Exporting the trim line works the first time, but each further export in the same session gives different results. The points written to the file are transformed again on every run. On screen, the teeth, their attachments and the trim line locator move a bit further with each export, while the trim line itself does not. The export should be repeatable. Exporting any number of times should write the same coordinates and leave the arch in the same on-screen position as after a single export. Users often export more than once, and each extra export currently corrupts both the file and the view.

The export builds `myMatrix` from the inverse of the locator's `FinalTransform3D` and the inverse of its first content child's transform. It assigns that matrix directly to `myTrimline.Transform`, so the trim line is idempotent. The locator, every tooth in `myTeeths` and every attachment in `MyAttachments` get `myMatrix` combined with their current `Transform` instead. Their current `Transform` already holds the matrix from the previous export, so each run stacks one more copy and the arch drifts. Separately, the loop that writes the CSV assigns the transformed `v` back to `point3DVector.Point3D`. The next export then transforms already-transformed points, and the file changes every time.

For the file, I only need to stop writing `v` back into the stored point. It is used solely for the `writer.WriteLine` output, and the stored points keep their original coordinates. For the visuals, I want to append `myMatrix` to each object's own pose rather than to whatever `Transform` currently holds. I plan to use `GetFinalTransform()` on the locator and attachments and `GetFinalTransform3D()` on teeth. I still need to confirm that those methods return the pose without the previously appended export matrix. If they simply read back `Transform`, the drift remains. An alternative is to cache the pre-export transforms, but that adds state when the helpers probably exist for this purpose.

One subtlety is that `myMatrix` itself comes from the locator's `FinalTransform3D`. I should check that this value does not change after the locator's `Transform` is reassigned, or the second run's matrix would differ. The comment above the assignments needs updating to say the matrix is applied once. A test should export twice in a row and assert three things: the two files are byte-identical, the teeth, attachment and locator transforms are equal after each run, and the stored `Point3D` values are untouched.